The stock manager's progress reporting during its long stock steps comes out wrong. The processed count and the total are passed the wrong way round, so progress bars and step messages show the total as done out of the current count. The order should be current-then-total, so users see accurate progress on long imports and clean-ups.

Every periodic progress call in DTSStockManager2 passes the total before the count. Examples are RaiseStepProcessEvent(args, totCount, count) and, in the hub loop, RaiseStepProcessEvent(args, items.Count, count). The reporting interval varies: some loops report when count Mod 100 = 0, others when count Mod 25 = 0. I'm reading RaiseStepProcessEvent as taking the current position before the total, which is what the swapped values imply. That ordering should be confirmed against the helper's signature rather than assumed. The fix is to swap the arguments at each call site. I'm not redefining the helper, because other callers probably already use it correctly, and changing it would silently break them.

The reporting cadence and the existing comments stay as they are. In the loops that report every 100 items, totals under 100 still show no intermediate progress. The barcode loop still counts old items, not barcodes. The hub total is still the full count from GetAllItems. Any other RaiseStepProcessEvent calls in the class still need a look for the same swap. A test should drive at least 100 items through one of these loops, capture the raised event, and check that the current value is the multiple reached and the total is the item count.